The plugin's general warning-log helper has a name that says it logs "for the server", but it just writes a warning to the plugin's own log wherever it runs. Client-side code such as voice-file loading and the beetle sign's diagnostics calls it too. Readers assume these messages are server-only or sent to the server, which makes diagnostics harder to follow. The helper should have a name that says what it does, every caller should use that name, and nothing about what gets logged or when should change. One confusingly named local in the conversation handler should be cleaned up at the same time.

The plugin class has one-line helper, LoggerForServer, which forwards its string straight to Logger.LogWarning. It has no server check, no routing and no prefix. Callers reach it from many places. In the merchant's server handlers it logs beetle invitation, site, floor-probe and route diagnostics, blocked and retreat traces, and rejected sign, crafting and collection requests. It is also reached from navigation, seating validation, legacy chest import, the beetle sign's "waiting for a flat, accessible place to sit" message, voice-file loading and catalogue snapshots. Some of those probably run on clients. The name suggests a destination the helper does not have.

The fix is a pure rename to LogWarning. That matches what the helper forwards to and how BepInEx names its levels, so readers can see at each call site exactly what kind of line comes out. I considered two other options. One is calling Logger.LogWarning directly at each site, but Logger is probably only reachable from inside the plugin class, which is why the instance helper exists at all. The other is keeping LoggerForServer as an obsolete alias next to the new name. The helper is internal, so I see no outside caller that needs a transition period, and two names for one thing would bring back the confusion I'm removing. I'm also not splitting messages into info and warning levels here. That would change what users see in their logs, and this should change nothing at runtime.

Every call site has to move in the same change, or the build breaks. That includes the merchant file, MerchantLegacyProgress, BeetleSign, MerchantNavigation, MerchantSeating, the voice and catalogue code, and probably a few more I still need to search for. A project-wide search for the old name should come back empty when I'm done. The message strings, the Plugin.Diagnostics.Value guards around the verbose traces, and the try/catch blocks that log rejected requests all stay exactly as they are. Only the method name changes. I also want to check that nothing outside this assembly reaches the helper, for example through InternalsVisibleTo. I don't expect anything does.

While I'm in the merchant file, the Conversation handler has a local named message. It holds the ZDOID read first from the packet, which is then compared against Active.m_uid before the open flag is acted on. It is the id of the active visit, not a chat message, so I'm renaming it to visit. The read order stays the same, the ZDOID first and then the bool, and so does the early return when the id doesn't match. The lease handling after it is unchanged, so this is cosmetic as well.

Edge cases are few because behaviour should not move at all. The things to watch are interpolated and concatenated strings that call MerchantNavigation.Blocker or Vector3.Distance inside the argument. They must still sit inside their Diagnostics guards so that the extra work only happens when diagnostics are on. The multi-line calls in the catch blocks must keep their argument wrapping intact.

For testing, a compile is the main check. Beyond that, a test should confirm that with Diagnostics enabled, a beetle-sign invitation still writes the "Beetle invitation:" line at warning level, and that with Diagnostics off, no such line appears. A Conversation test should show that a packet whose ZDOID differs from the active visit is ignored, and that a close packet with the matching id still removes the sender's lease.